Several helpers in the electrical wiring code, and similar helpers elsewhere, store a result in a local variable and then return it on the next line. Return the created value directly instead. This is a tidy-up that cuts the noise these methods carry without changing behaviour.

Two wire helpers in this file call Wire.Create and return its result through a local resultWire. One is the overload that passes vertexPoints through unchanged. The other builds wirePointList, ends it with newEnd, and connects from panelConn. The local adds nothing: it is never read again, checked for null, or changed before the return. Returning the Wire.Create call directly keeps the same arguments in the same order, so each method still yields the same wire and the same exceptions. I keep the comment explaining that points on a connector are passed through unchanged, because it still documents the call.

The same pattern appears elsewhere: LinePatternElement.Create, DistanceTo, the extended-point sum, and NewDetailCurve. Redundant casts to double also appear there, so I apply the same cleanup to those. No new tests are needed. The existing wire-creation tests, if there are any, should still pass unchanged. A review only needs to confirm that each argument list is kept exactly as it was and that each removed cast to double changes no value.